When a stock transfer draft is opened, the price option labelled "Salgspris (fra min store)" actually selects the default cost price, the same kind as "Standardkostpris". Transfers that should be priced at my store's sales price get cost pricing instead. The sales-price option should really mean sales price.

The PriceKinds list in StockTransfers pairs each StockTransferEntrySalesPriceKind with a Danish label. Its first entry pairs "Salgspris (fra min store)" with DefaultCostPrice, and the third entry pairs DefaultCostPrice again with "Standardkostpris". So the same kind has two labels. Choosing the first option gives cost pricing. Any lookup from kind to name probably finds the first match, so a draft set to the default cost price is labelled as a sales price. This looks like a copy-paste slip. The fix is to change that entry's kind to SalesPrice. I'm not adding a new entry or reordering the list, so the other three entries stay as they are. The StockDrafts KindNames table has the same kind of slip with Delivery listed twice, and it needs the same correction.

A UI test should open a draft from the transfers chips and check that the page shows "Pris: Salgspris (fra min store)". The draft opens with an empty entry page, answered through the gateway stub. If sales price is the default for a new draft, that check pins it down and would catch a wrong kind behind the label.